Several window classes hand strongly typed database objects (DBItem, DBRecord, LevelItem and similar) straight to runtime helpers that take a __Usual, such as Empty, IsInstanceOfUsual and AsString. The conversion happens implicitly, in some places through a cast. We want these call sites to wrap objects as __Usual in the same explicit way throughout. Behaviour should stay exactly the same while the code becomes consistent and clear about where values enter the dynamic runtime.

In TenderArticleSpesificationWindow.Load, oItem is checked against "TENDERARTICLE" and "OFFEREDARTICLE" with IsInstanceOfUsual. The offered article's TenderArticle is tested with Empty, and an unknown non-empty item is logged through AsString. Every one of these helpers takes a __Usual, yet they receive typed objects that convert implicitly. ArticleWindow.Load already does the same calls with a `(__Usual)oItem` cast, so the codebase wraps values in two or three different ways. I'll use the single explicit form `__Usual.op_Implicit(...)` at each boundary. It states the conversion openly and doesn't rely on overload resolution picking it up. That means I'm not adding more casts or leaving some sites implicit.

This is only a mechanical rewrite. The control flow, the type-name strings, the debug messages and the early `return false` paths stay as they are. A null oItem must still count as Empty, so the method still falls through to base.Load with a null oTenderArticle. The same rewrite applies in ArticleWindow, LevelItemTreeWindow and the component dialog code, including array initializers and assignments such as oTVI.Value. Tests should check that Load still accepts a TenderArticle and an OfferedArticle, still rejects an OfferedArticle without a tender article, and still rejects unknown types.